The recording, background image and background flag properties of LibraryButton are registered as belonging to RecordButton. Because of this, bindings and property-changed callbacks on library buttons misbehave, which can leave them without their recording or image. Each property should be registered to LibraryButton itself.

LibraryButton declares three dependency properties: RecordingProperty, BackgroundImageProperty and HasBackgroundImageProperty. All three pass typeof(RecordButton) as the owner type, probably carried over when the class was modelled on RecordButton. With the wrong owner, the dependency property system links these properties to RecordButton rather than to LibraryButton. Setting them on a LibraryButton through XAML or a binding may then fail or behave unexpectedly. OnRecordingChanged probably casts its sender to LibraryButton, and that cast could fail. If RecordButton registers properties with the same names, registration could also collide when the types load.

The fix is to change the owner argument to typeof(LibraryButton) in all three registrations. The names, property types and default metadata stay as they are. I still need to check whether RecordButton or any other control has the same copy mistake. A test should create a LibraryButton, set Recording, and confirm that OnRecordingChanged runs on that instance and that BackgroundImage and HasBackgroundImage hold the values set on it.